The Minecraft install stages are named one way in the installer and another way in the game-version service. The progress weight table uses names like ResolvingManifest, DownloadingClientJson and ProcessingInstaller, which are not the names the installer reports. Both places should use one shared set of stage names, so the code builds and each reported stage maps to the correct slice of the overall progress bar.

MojangGameVersionService builds a dictionary from MinecraftInstallStage to a (Start, End) weight range and then maps each MinecraftInstallProgress into overall progress. Its keys use one vocabulary: ResolvingManifest, DownloadingClientJson, DownloadingClientJar, DownloadingLibraries, ExtractingNatives, DownloadingAssets, ProcessingInstaller and Completed. MinecraftInstallService reports with different names still: Manifest, VersionJson, ClientJar, Libraries, Natives and LoggingConfig. These cannot both match one enum, so this probably does not compile. If it did, a reported stage with no entry in the table would not get its intended range. "ProcessingInstaller" is also misleading, because the step in that 0.92–0.97 slot is the logging config download.

I am settling on verb-first names: ResolveVersion, DownloadVersionJson, DownloadClientJar, DownloadLibraries, ExtractNatives, DownloadAssets, DownloadLoggingConfig and Complete. I will use them in the installer's Report calls and as the keys of the weight table, and keep the existing ranges. I am fixing the names rather than adding a translation table between two vocabularies, because one name per stage is simpler. The enum definition itself still needs a look so it declares exactly these members. So does any other code that switches on the stages. The unused SyneNix.Core.Common.Text import in this file can go. A test should check that every stage the installer reports has an entry in the weight table. It should also check that the ranges increase without gaps and that Complete maps to 1.0.